Replacement properties in the styles model (run properties such as Color, ComplexScript, Dstrike, EastAsianLayout, Effect and FitText, plus paragraph, table, row and cell ones) do not carry the XML element name they stand for. Code that needs to write a property back out, or match it to its `w:` element, has to work out the name separately for each type. That scatters the knowledge and lets it drift. Each property should report its own `w:` element name (for example `w:color` or `w:fitText`) in the same way for every type, so generic code can rely on it.

Today the records derive from ReplacementProperty, or from the typed bases OnOffReplacementProperty, StringReplacementProperty and EnumValueReplacementProperty<T>, and pass up only their value or nothing. The base types therefore have no way of knowing which element a given instance came from or should become. The element names already exist as XNames.W constants (color, cs, dstrike, eastAsianLayout, effect, fitText, and so on), so the knowledge is there. It just is not attached to the type.

I want the name supplied once, at declaration, through the base constructor: ReplacementProperty(XNames.W.color), OnOffReplacementProperty(XNames.W.cs, Value) and so on. The alternative is an abstract or virtual name property that each record overrides, which adds a member to every record for no gain. Passing the name into the primary-constructor call keeps each declaration to one line and makes it impossible to forget. The base types then have to accept an XName as their first constructor parameter, and every derived record in the project has to change with them, because otherwise it will not compile. That includes CantSplit, TrHeight, Bdr, TblJustification and the rest.

The mapping has to be checked case by case. ComplexScript maps to w:cs, AutoSpaceDn to w:autoSpaceDN, and TblJustification to w:jc, so these names cannot be derived from the type names. Em's line needs the same treatment but is only partly visible in this file, so it still needs a look. Since these are records, I should check whether the name takes part in equality. Two instances of the same type always share a name, so it should not change results. A test should build each property via From on a sample element and assert that the reported name equals that element's name. It should also confirm that value equality behaves as before.